The admin controller that renders the OptiLanguageMaster shell page uses clipped local and field names, such as `_shellVer`, `GetShellVer` and `curCulture`. They sit next to fully spelled names like `_resourceVersion`, `ComputeResourceVersion` and `uiCulture`, so the file reads inconsistently and takes a moment to decode. I want these names spelled out to match the rest of the code and the related controllers being cleaned up at the same time. The rendered page, its URLs and its data attributes must stay exactly as they are.

Today the controller keeps the CMS shell version in a static field `_shellVer`. A static method `GetShellVer` fills it by formatting the `ContentReference` assembly version as major.minor.build. The page action reads `CultureInfo.CurrentCulture` into `curCulture` and `CultureInfo.CurrentUICulture` into `uiCulture`. It builds `cmsStaticBase` from "/Optimizely/Shell/" plus the shell version, then puts the culture's two-letter name and full name into the navigation element's `data-epi-content-language` and `data-epi-current-culture` attributes. The problem is only readability. The neighbouring `_resourceVersion` and `ComputeResourceVersion` spell "Version" in full, and `uiCulture` has no "cur" prefix, so the short forms look out of place.

I am renaming `_shellVer` to `_shellVersion`, `GetShellVer` to `GetShellVersion`, and `curCulture` to plain `culture`, which pairs naturally with `uiCulture`. I considered `currentCulture`. I chose `culture` because it is shorter and the other local is not named `currentUiCulture`. Both members are private, so nothing outside this class can depend on the old names. Still, I will search the class for every use, including the substitutions inside the raw interpolated literal, since a missed one there fails to compile rather than failing quietly.

The same cleanup happens in the projects, selection, tree and content-tree code. This file needs nothing beyond its own renames. Behaviour is unchanged, so a test should only pin that the page still contains a static base of "/Optimizely/Shell/" plus the major.minor.build version, and that the two culture attributes still carry `CurrentCulture`'s two-letter and full names.